The screen grabber frame cannot yet be used to grab a puzzle from the screen. Pressing a mouse button on its top strip or on the hidden window underneath does not start a drag, so the frame cannot be moved over the puzzle. There is also no way for the caller to show the frame and get back a picture of what lies inside it. I want to drag the red frame into place, press OK and get that screen area as a bitmap, with the frame's place and size remembered, and get nothing back on Cancel.

Today the MouseUp handler for hiddenForm clears mousePoint and resets the cursor to the default. The MouseMove handlers probably move the form by the offset from mousePoint, but nothing sets that point when a button goes down, so a drag never starts. I will add MouseDown handlers for the top panel and for hiddenForm. Each records e.Location in mousePoint and shows the SizeAll cursor on the form the user grabbed. These handlers carry no Handles clause, so I still need to check where the TopPanel and hiddenForm events are wired.

For the capture, the caller needs one call that shows the frame modally and returns the image. I work out the screen rectangle while the form is still laid out: the DisplayRectangle, inset by 1 pixel on each side, starting 17 pixels down so the top strip is skipped, mapped through RectangleToScreen. Then I hide hiddenForm whatever the dialog result was. On Cancel the function returns Nothing. On OK it stores the form's Location and Size in CurrentProgramOptions.GrabRectangle, which the options file can save.

Copying straight away would catch the frame or stale pixels. So I pump messages, sleep 200 ms and pump again before calling CopyFromScreen into a 24bpp bitmap. A fixed wait is crude, but the program has no signal for when the windows underneath have finished repainting.

A test should check three things. Cancel returns Nothing and leaves GrabRectangle unchanged. OK returns a bitmap that is 2 pixels narrower and 18 pixels shorter than the display area. The grabbed pixels contain no red frame and no top strip.